When a Gantt portlet's only workflow is the one that handles reordering tasks, exporting the portal tab leaves that workflow out. The Gantt's workflow list names the double-click, drop, dependency and custom flows, but not the reorder flow. An exported tab should carry every workflow its Gantt depends on, so the reorder workflow must appear in the export too.

The method deserializes the GanttConfiguration for the portlet and builds a dictionary of Workflow entries keyed by id. It checks in a fixed order: DoubleClickTask, drop, create dependency, delete dependency, then CustomFlows. Each entry is added only if its id is not already a key, so the first flow to claim an id decides its recorded WorkflowType. ReorderTasks is skipped, and a comment says so, even though the id remapping further down does update it. On export the reorder workflow therefore probably goes missing, while on import its id is still rewritten. That mismatch is the bug.

I'll add a ReorderTasks block in the same shape, placed after delete dependency and before the custom flows. There is no reorder value in WorkflowType and I don't want to add one, so I'll record it as DropTask, which is the closest existing type. I'll also extend the ordering comment to say this. If ReorderTasks shares an id with an earlier flow, the earlier flow's type still wins, which matches how the other flows behave.

The test should import a tab whose Gantt configures only ReorderTasks, then export it and check that the exported workflows are exactly that one id.